The TextRecord and FileInputChoice constructors, plus a string-pair helper, route through opaque helper calls with unclear names. This makes construction hard to follow and ties these simple holders to indirection. Both types should be plain holders: fields start at defaults, and no unexplained calls remain.

Right now TextRecord's constructor calls pDL2UO9wyifpSBjGqiO(this), and FileInputChoice's calls ib0Eqg9M2C5qwxMs2Ua(this). CallStringPairHelper just forwards two strings to JPZJyOEgV. The names tell me nothing about intent. The summary on TextRecord says every field starts null until the constructor call or a setter assigns it. Empty constructors fit that directly, since C# already defaults reference fields to null, bool to false and the enum to its zero value. I'd rather empty the constructors than rename the helpers, because these types only hold values through plain properties.

Other files need checking too. Any caller of CallStringPairHelper has to be repointed or removed, and if the three helpers end up with no callers left, they should go as well. Before that, I still need to confirm that neither constructor helper set a field to a non-default value, such as a default Mode. A test should build each type and assert that all properties hold their defaults, then round-trip through the setters.